Disposing the work queue hangs when a queued action itself enqueues more work while Dispose is waiting for it. Dispose should wait for the pending work and then return instead of locking up. This matters most on plugin shutdown, where the queue should finish before the driver is disposed.

Right now Dispose takes `_locker`, gets the last task from the weak reference `_lastTask`, and calls `task.Wait()` while still holding the lock. Enqueue probably takes the same `_locker` to chain the next task. So if the running action calls `Enqueue`, it blocks on the lock that Dispose holds, and Dispose blocks waiting for that action. That is a deadlock. The fix is to copy the task reference while holding the lock, then release the lock and call `task?.Wait()` after it. The lock only has to guard reading `_lastTask`. The wait does not need it. If `_lastTask` is null or its target has been collected, `task` stays null and Dispose just returns.

In the plugin, `_queue?.Dispose()` should run before `_licenseSlot` and `_driver` are disposed, so queued actions such as `SendCard` still have a live driver. The existing test checks that three enqueued actions run in order before Dispose returns, and that should keep passing. The new test should enqueue an action that sleeps and then enqueues another action. It should call Dispose through `Task.Run` and assert that it finishes within a bounded wait, so a deadlock makes the test fail instead of hanging.